The dialog option enum member for a single OK button is spelled `UserInteractionOption.Ok`, while its standard casing is `OK`. The member is being renamed to `OK` so the dialog API reads consistently with common .NET conventions. Every caller of `DialogService.Present` that passes the old spelling will then fail to compile. This includes the validation messages in the merged-variable form, covering the variable name, data type, empty cells and duplicate rows. All those call sites need to use the new name so the solution builds again. The dialogs themselves should show and behave exactly as before.

This form validates a merged variable before accepting it, and each failed check shows a message through `LighthouseApplicationSingleton.Instance.DialogService.Present` with the caption "Lighthouse Studio" and `UserInteractionOption.Ok`. The checks cover an invalid variable name, a name already in `MergedNames`, no selection in `cboDataType`, an empty cell in `fpMerged_Sheet`, and a row that duplicates another row's value. Before each dialog the code resets `Cursor.Current` to `Cursors.Default`. It also moves focus or the active cell and returns false. None of that logic needs to change.

The problem is purely a symbol rename. The enum member is spelled `OK` from now on, so every reference to `Ok` breaks the build. This file has five such references. One of them is the duplicate-row message, whose option argument sits on a continuation line and is easy to miss with a line-based search. I am changing only the enum member at each call. The message text, caption, argument order and surrounding focus handling stay as they are.

There are other ways to do this. I could keep a deprecated `Ok` alias on the enum with the same value, or add an overload, so callers compile untouched. Either would leave two spellings in circulation and postpone the cleanup. Since the rename is mechanical and every call site is in this solution, updating callers directly is cleaner. The same edit is needed in the other forms and extension classes that call `Present` with the single-button option. Some of them also pass a `UserInteractionIcon` argument, and those calls should only have the option name changed. I also need to search the whole solution, including the WPF and ZaldeVia projects and any files I haven't opened, for remaining `UserInteractionOption.Ok` uses. Any code that switches on the option or compares against it, probably inside the dialog service implementation, needs the same rename.

No behaviour changes, so the main check is that the solution compiles with no remaining references to the old name. If the dialog service is mocked in tests, a test can assert that triggering the duplicate-name validation calls `Present` with `UserInteractionOption.OK` and the expected message, and that the form reports failure. That would confirm the rename kept the option value and the return path intact.